The elapsed-time value in generated reports is wrong in its days part. Because "dd" is read as day-of-month, a 1 day 2 hour span comes out as "02 02", and spans longer than a month wrap around. The days part should show the true number of whole days elapsed.

Right now the code subtracts FirstDate from SecondDate. It builds a DateTime from the span's ticks, which counts from 0001-01-01. Then it formats that DateTime with the ControlFormat from Tables_Cells_Controls_Tags_DR. Hours and minutes come out correct. "dd" does not, because it is day-of-month, which always starts at 1 instead of 0. So a 1 day 2 hour span gives "02 02", and anything past a month wraps back to a low number. A negative span makes the constructor throw, and the existing catch then returns an empty string. I leave that behaviour alone.

My fix is to swap "dd" in the format for the quoted literal of (int)TotalDays, padded to two digits. This keeps the existing DateTime formatting for every other specifier. I could have rewritten the whole thing on TimeSpan.ToString, but its custom format specifiers differ from the DateTime ones, and every stored format would need checking. Quoting the number stops its digits from being read as format characters. One caveat: a "ddd" or "dddd" in a format would be damaged by the replace, so stored formats probably need a look. Tests should pin down a 1 day 2 hour span giving "01 02", a span of more than 31 days, and a zero-day span giving "00".